Exception handlers in the view handlers pass an error category to `aView.ErrorState.Set`, and that category differs from handler to handler. This file passes `AppError.GeneralError`. Every caught exception should be reported with one uniform error category, so error handling behaves the same across all handlers.

In this file, three handlers build a dataset, assign it to `aCtrl.DataSet`, and catch any exception into `aView.ErrorState.Set(ex, AppError.GeneralError)`. The sibling handlers use many different members in the same spot, including `GENERAL`, `ShowStatus`, `VIEWHANDLER`, `ProgramError`, `Internal`, `SYSTEM`, `MsgTp.Error` and `ShowMessageBox | WriteToLog`. How `ErrorState` treats each member probably differs, so reporting is inconsistent. I'm standardizing on a single `AppError.Error` value and leaving the try/catch shape untouched.

I'm not adding a per-file constant or a shared helper. The goal is the same explicit argument at every call site, and a straight substitution does that with the least churn. The catch blocks otherwise stay as they are, apart from the category argument. The combined flag case elsewhere becomes `Error | Error`. I still need to check whether `AppError` is a flags enum or a class with fields, and whether the old members should go away. A test should force an exception in each handler and assert that the error state records `AppError.Error`.